The plaza registration flow cannot reach the UI manager for some things it needs. It cannot put the app's loading screen up or take it down with a single call. It also cannot learn when the views' input lock is cleared or when a player has finished registering. The flow needs all three to drive the screens it shows.

The UI manager already has the two halves of the loading-screen behaviour. Showing it means pushing UIView.LoadingScreen through PushView, and hiding it means calling HideLoadingView. Callers that only hold a show-or-hide flag would each have to branch between them. I'm adding one public method that takes a bool and picks the right path, so the registration code can toggle the splash screen directly. I'm keeping it a thin wrapper over the existing calls rather than adding new loading-screen state. The layering stays whatever PushView and HideLoadingView already do.

The same class also gets two events: ClearInputLock, a plain System.Action, and RegistrationCompleted, a System.Action<PlazaRegistrationCompleted> that carries a PlazaRegistrationCompleted. The code that raises them still has to be wired in where the input lock is cleared and where registration ends. I need to check those places. I also need to check what happens when the screen is shown twice in a row, since that probably pushes twice, and when it is hidden while it isn't up. A test should show that passing true pushes the loading screen view and passing false goes through HideLoadingView.